Forms across the app still use the status message list control from ElviZa.Controls.Lists. That control now lives in the shared Utils.Sys namespace. Every form that shows import or generation status has to use the shared Utils.Sys.StatusMessageList so the UI keeps one implementation of that status list.

This form declares its statusMessageList1 field as ElviZa.Controls.Lists.StatusMessageList. The same field appears across the import forms, the item forms, the auction handling form, the dialogs, and the import base form, where it is protected. The control is meant to come from Utils.Sys.StatusMessageList. Any form still pointing at the old namespace keeps a second copy of the control alive, or fails to build once the old type is gone. I am retyping the field in place rather than adding a using alias, because the designer writes fully qualified type names and would undo an alias on the next regeneration.

In this form's InitializeComponent, the line that creates statusMessageList1 probably still builds the old type, so it needs the same switch. I should also check whether any code-behind depends on members of the old control that the Utils.Sys version may lack. I would pin this down with a build, plus a run that confirms the result tab still lists the status messages.